Saving a salary settlement adjustment (remarks, adjustment amount, total) and auditing staff salaries (audit status, auditor, audit date) do not work today: the update never reaches the database through its transaction. Both operations should write their changes and commit them, as the other HR operations do, so that settlement and audit data entered by users is actually kept.

Both methods build an IDBTransaction from ClsDbFactory.CreateDBTransaction and then go straight into building the UPDATE for TP_SSM_SalarySettlement or TP_SSM_StaffSalary. Connect is the call that opens the connection and begins the transaction, and neither method ever makes it. So whatever these methods execute, and the commit after it, is probably run against a connection that was never opened. The test helper that writes rows directly calls Connect before ExecuteNonQuery, which matches that reading. The file also has a using for the UtilitiesModuleLogic namespace, which I will drop, since it probably no longer resolves in this build.

I will call Connect as the first statement inside the existing try, not before it. That way a failure to open the connection goes through the same catch and cleanup path as a failed update. I still need to check that the rollback and disconnect in that path tolerate a transaction that never began. I keep the transaction rather than switching to a plain IDBConnection, because the methods are already built around commit and rollback. Tests should pin down two things. After a settlement update, Remarks, AdjustmentAmount and TotalAmount read back as written. After an audit, AuditStatus, Auditor and AuditlDate are stored for the targeted rows.